Opening the payment terms form in edit mode for an ID that can't be loaded crashes. The caption builder dereferences a null record, and field initialisation also runs on a null record. The form should simply fail to open, not throw.

In the edit branch, `moPaymentTermsList.Edit(ID, EditMode_Change)` can return null, presumably when the record is missing or can't be opened for change. Right now the next statement builds `this.Text` from `this.mor.Name` and `this.mor.Code`, which throws a NullReferenceException before the existing null check is reached. Even past that, `InitFields()` runs before the check, so it would probably touch a null `mor` as well. The method already has the right exit, `return false` when `mor` is null, but the order defeats it.

I could move the caption assignment below the null check. Null-conditional access on `mor` is smaller and keeps the caption where it is. Moving `InitFields()` after the check means it, like `base.InitRecord`, only runs with a real record. That matches the comment saying setup only runs once a record exists. A test should open edit mode with an unknown ID and expect false with no exception, while a valid ID still gets the "Name - Code" caption.